The point-file tools (combining several point files, comparing two files, converting between formats, setting the column order for plain text files, and viewing a file's contents) have no automated tests. A regression in any of them, such as the wrong point winning on a duplicate number, a miscounted comparison or a lost description on conversion, would go unnoticed until a user's survey data came out wrong. I want each of these dialogs exercised end to end against small real files, with the exact output or status text checked. The global text column order must be left as it was after the tests run.

The test class already drives dialogs headlessly. `Drive` hands me the form so I can set fields and click buttons, `TestHost.NewDrawing` resets state, and `FormDriver.AnswerNextFileDialog` answers a file picker in advance. The five point-file dialogs, `PntFileCombine`, `PntFileCompare`, `PntFileConvert`, `PntFileText` and `PntFileView`, can all be driven that way. None of them is covered yet, so I am adding one or two focused tests for each rather than building any new infrastructure.

Most tests need input files, so I am adding a small `TmpFile` helper. It writes the given lines into the temp folder under a `pts3-` prefix, which keeps these files apart from anything else there. Where a test writes an output file, I delete any stale copy first. Otherwise a run that silently writes nothing could still pass on an old file.

For combine, two .auf files share point 2, so the test pins down both the order and the rule that the later file's point replaces the earlier one. The expected output is exactly three lines in point order. For compare, I move point 2 by 3 in northing and 4 in easting. That gives a clean distance of 5.000 to check in the sixth grid column. Point 1 is dropped and point 3 is added, which exercises the moved, missing and added categories and the status line together. I sort the collected rows before asserting so the test does not depend on grid ordering, which I have not confirmed. A second compare test feeds an empty primary file and expects the "No Points Read [path]" message. That guards the early exit.

For convert, reading .auf and writing .csv should round-trip number, northing, easting, elevation and description unchanged. I also check that the grid shows two rows after the input path is set, and that the "Total of (2) Points Written" line reaches the output. That line is what the user actually sees. For view, the status label's count and min–max ranges for northing, easting and elevation are the whole feature, so asserting the full string is enough.

The text column order test is the delicate one. Accepting the dialog changes `MapDefault.PntTxtFmt`, which is global. I save the old value and restore it in a `Finally`, so a failure cannot leak into other tests. The positive test sets "P,E,N,Z,D" on a sample whose second column is 200. It checks that Accept is enabled, that the setting is stored, and that `PntFileRead` then reports 200 as easting and 100 as northing. That proves the setting actually drives reading, not just the dialog.

The rules test calls `PntFileText.ColumnOrder` directly. An order with no E gives an empty result, and so does one with a repeated N. Lower-case, space-separated input comes back normalised to "N,E,Z,P". I am assuming that is the intended contract, and it is worth confirming against the implementation. Through the dialog, I type a valid order and then an invalid one to check that Accept turns off again, then cancel. The setting must be unchanged, because closing without Accept must not commit anything.